The axis-type enum inside IcsDutyCycleVariable only knows the upper-case breakpoint names, while callers use PascalCase names plus value types such as Boolean, Int32, Double, Enum and String, and an Unknown state. Callers should compile against those names, and the class should accept members defined in other files.

Today the nested enum that abstracts ICS_AxisType only carries the breakpoint kinds in upper case: NO_BREAKPOINTS = 0, OPEN = 1, EXACT = 2, plus CLOSED, UPWARDS_OPEN and DOWNWARDS_OPEN. Callers ask for Open, Exact, Closed, UpwardsOpen, DownwardsOpen and NoType. They also ask for the value types of an axis and an Unknown state, none of which exist. I add the PascalCase names as aliases of the existing members, so both spellings keep the same numbers and nothing already stored or compared changes. I do not rename the existing members, because other code probably still uses the upper-case names. I add Unknown = -1 and the value types Boolean through String as 6 to 10. I also make the class partial so its remaining members can live in another file, like the other wrapper types.

I still need to check that CLOSED, UPWARDS_OPEN and DOWNWARDS_OPEN do not already use 6 to 10. Because the aliases share values, a switch cannot list both spellings of one kind, and ToString on an aliased value may return either name. Nothing should depend on that text. A test should check that each alias equals its upper-case counterpart, that Unknown is -1, and that the new value types are distinct from every breakpoint kind.